Several fallback values in the PC client are written as bare integers: the default ticket template when no printer template is configured, and the default language ids used when nothing is selected or stored. Readers have to know the enum numbering to understand them. The defaults should be written in terms of the named enum members they mean, with no change in behaviour, so intent is clear and numbering changes cannot silently break them.

In the ticket booking view, when `_printerSettings` is null or its `TicketTemplate` is null, the code casts the literal 1 to `PcClientTicketTemplateEnum`. The comment only says "Template 1". The language fallback is the same kind of thing: when `_selectedLanguageId` is not positive, it casts 3 to `LanguageEnum`. That value feeds the `MostRecentByLanguage` fallback. The guest list printing paths use the same template literal twice. The business-logic method that reads the stored selected language returns 1 when the setting is empty. None of these literals says what it stands for. I'll replace each with the named member cast to int: `PcClientTicketTemplateEnum.NormalEpsonPrinter`, `LanguageEnum.English` and `LanguageEnum.German`. I'm assuming those members have the values 1, 3 and 1, and I need to check that in the enum definitions before relying on it, or the defaults will change quietly. I'll also reword the comments so they name the default.

I'm keeping the conditional expressions as they are, not refactoring them into a shared helper, so behaviour stays identical and the change stays small. The business-logic file will need a using for `Prirerix.Common.Enumerations`. A test should pin down the defaults: with null printer settings or a null template, the chosen template is NormalEpsonPrinter. With `_selectedLanguageId` at zero or below, the fallback is English. With no stored setting, the selected-language lookup returns German's id.